In CreateBackButton, the local that holds the instantiated "TopicBackButton" prefab is named topicPanel, even though it is a back button. Other UI helpers create real topic panels, so the name is misleading. Rename it to match what it holds, with no change in behaviour.

CreateBackButton instantiates the "TopicBackButton" prefab and parents it under the given transform. It sets sibling index 2, names the object "BackTopic", and wires onBackClicked to the Button's onClick. It then sets the CanvasRenderer alpha to 0 so the controller can fade it in, and returns the transform. All of this goes through a local called topicPanel. That name probably came from copying a nearby topic-panel helper. It reads as if the method builds a panel, which matters because the sibling-index comment already says that child order is fragile.

I'll rename the local to backButton everywhere it appears in this method and change nothing else. The GameObject name "BackTopic", the sibling index and the alpha stay as they are, because other code may look the object up by name or depend on its draw order. The local is not visible outside the method, so no callers change. No new test is needed. Existing behaviour should hold: the button starts transparent and calls onBackClicked when clicked.